The settings form has a misspelled event handler name for the night-time combo box ("Tieme" instead of "Time"). The code that fills the day, night and weekend combo boxes also makes throwaway typed copies of the shared list. I want the handler name spelled correctly and the binding code tidied up, so the form reads cleanly and is easier to search. What users see should not change.

The designer code wires cmbNightTime.SelectedValueChanged to OnNightTieme_SelectedValueChanged. Like the other combo handlers, that method only calls EnableControls(true). The typo gets in the way of searching and looks careless. I'll rename the method and its subscription together so the designer wiring still compiles. Other code may refer to the old name; probably nothing does, but I'll search the project to be sure. The loading code binds one ArrayList to cmbDayTime, then casts array.Clone() into array2 and array3 for the night and weekend boxes. Those locals add nothing, because DataSource takes an object. I can pass array.Clone() straight in.

Each combo still needs its own copy. A shared list would probably give the three boxes a shared position through one binding context, so changing one would move the others. Dropping the clones would be a regression, so the Clone calls stay and only the casts and temporaries go. DisplayMember "Name" and ValueMember "Minutes" stay as they are. A test should check that the three boxes can be set to different values on their own, and that changing the night-time selection still turns the controls on.